The plot routines in the different measurement windows all do the same thing: take the receive text box, split it into tokens, skip the leading token, and plot each integer as a blue line. Each one uses its own local names, though (`src1`, `TxData`, `item`, `data`, `p1`, `flag` in this one). That makes them hard to read side by side and easy to get wrong when one is fixed and the others are not. I want consistent local naming across these routines, with exactly the same plotting behaviour.

This routine builds an observable point source and adds it to `ChartPlotter_Data` as the "速度" line, keeping it in `datax`. It then splits `TextBox_RxWindow.ToString()` on whitespace. The first token is the type-name prefix, not data, and a flag skips it. After that, tokens that are empty or a lone "-" are skipped, and tokens that fail `Convert.ToInt32` are dropped. Every other token becomes a point at the current `x` and is appended asynchronously through the `Dispatcher`. The logic is fine. The problem is that its names (`src1`, `TxData`, `item`, `data`, `p1`, `flag`) differ from those in the sibling routines, which I am renaming in the same pass.

I am settling on one vocabulary: `dataSource`, `rx_text`, `tokens`, `s`, `x`, `y`, `p` and `head_flag`. Here `rx_text` and `x` are already in use. The comment that mentions "the flag below" has to say `head_flag`, or it will point at nothing. I am not pulling the loop into a shared helper yet, even though the duplication suggests one. The routines still differ in small ways, such as where `x` advances relative to the `continue` paths, and probably the other siblings need a look before that is safe. A pure rename keeps this step reviewable.

Behaviour has to stay byte-for-byte identical. The same tokens should be skipped, the first token should still be discarded, and the `x` sequence should be unchanged. A useful test feeds a text box whose contents include a leading token, blank runs, a "-", a non-numeric token and a few integers. It then checks that the appended points are the same as before, both x and y values.